The check that decides whether the min/max values entered in the adjust-range dialog get stored is currently written out inline, and the same expression appears in more than one view model. That duplication invites drift. The rule should live in a single place that every view model using the dialog can rely on. Behaviour must not change: equal, non-zero bounds are still ignored, and 0 to 0 still clears the manual range.

At present this view model copies TempMinLeft/TempMaxLeft from CustomDialogAdjustMinMaxValueViewModel only when MinLeft differs from MaxLeft or MaxLeft is 0. The right side works the same way. Another view model repeats that condition word for word. The rule really describes the dialog's own state: whether a pair of bounds can serve as an axis range. So it belongs on the dialog view model as read-only properties, IsLeftRangeUsable and IsRightRangeUsable. I would not use IsMinMaxValid. From what I can tell it checks only the selected axis, and these checks also have to cover the axis that is not selected.

In this file, each inline condition becomes the matching property. The nearby comment about zero span and 0 to 0 stays accurate. The other view model that repeats the expression gets the same edit. The logic must stay the same, including the edge cases. Equal non-zero bounds, such as 5 to 5, must not be stored. 0 to 0 must be stored, since it means no manual range. Any bounds that differ pass. A small test on the dialog view model should pin down those three cases for both sides.